The Aux StaDispatcher must accept work the moment Start returns. When it is disposed, work that was queued but never ran must end up canceled. Today a caller awaiting such a queued call has no guarantee it ever completes, so shutdown can hang.

Two weak spots in the Aux StaDispatcher probably need fixing in the implementation. First, an InvokeAsync right after Start can race with the STA thread still setting up. Second, items still in the queue when DisposeAsync runs may simply be dropped, which leaves their tasks pending forever. I could drain the queue and run those items during dispose. I prefer to cancel them instead: once disposal has begun, the dispatcher should not start new user work, and a canceled task tells the caller exactly what happened. The item already running must still finish normally, and dispose must wait for it.

The test needs a deterministic order. The first item signals that it has started and then blocks on a gate. A second item is queued behind it, disposal starts, and only then is the gate released. The test awaits the dispose and the running item, then checks that the queued task completes and is canceled. It uses Task.WhenAny with a 5000 ms delay so that a regression fails the test rather than hanging it.